Several names in the FFT analysis code are misleading, which makes the code harder to follow. The DataManager singleton's backing field is called "project". Loop counters over PSD windows are called "traceNum", and a value in seconds is named "startTimeMs". Rename these so each name matches what it holds, with no change in behaviour.

DataManager is a lazily created singleton: the Instance getter creates it on first access and stores it in a private static field named "project". Nothing about the class is a project, so the name misleads anyone reading it. I'll call the field "instance", the usual name for a singleton's backing field. This is a pure rename, and the getter logic stays exactly the same.

The catch is the test helper ResetDataManager. It finds the field by reflection, looking it up by the string name as a non-public static field and setting it to null. Because it goes through a string, the compiler won't catch the rename, and GetField would quietly return null and then fail. So I'll update that lookup to "instance" as part of the same change, and I'll search the project for any other reflective uses of the old name.

I'm also cleaning up nearby names that say the wrong thing. The GetAveragedPSD and GetMaxPSDAcrossWindows loops count windows, not traces. startTimeMs actually holds seconds. popinterList holds PSD data. In the PSD export, numWindows replaces the count that was called windowNum, and windowNum replaces the awkward windowNum2.

The existing tests should keep passing. What needs pinning down is that ResetDataManager really does clear the singleton, so that Instance returns a fresh object after a reset.